The host's diagnostic and test routines no longer match the shared service definitions, so they are out of step with the rest of the system. They should use the current vocabulary: controllers rather than panels in device UIDs, IO modules rather than IO boards, the current IPC message types, communication types, control commands and credential statuses. The change-of-state test events should carry their meaning the way the event pipeline now expects. A stored credential should read as in normal use. These routines need to compile and produce messages the other services accept, or we lose our manual way to drive and inspect panel comms.

These routines build the messages the host sends when I test by hand. SendCommand wraps a CommsMsg in an IpcMsg keyed by MessageId.CommsData and builds a device UID with DeviceType.Panel. SendDataToPanel uses MessageId.SendConfig. TestEvents asks DataServiceClient.GetPanelList for ControllerCommsType.IP panels and publishes an EventCosInfo with EventCode.ChangeOfState and a CommsMsg at RawEventPriority.Normal. The comms toggle sends ControlCommand.StartComms. The IO retrieval range is built from DeviceType.Ioboard, and the credential entity is created with CredentialStatus.New. The rest of the solution has moved to a different set of names, so these references are probably the reason this code no longer builds against the shared library.

The shared enums now speak of controllers, IO modules, TcpClient comms and an IpcMsgType enumeration for IPC messages. The entities being added alongside, such as RawEvent with its RawEventPriority and AutomationAction built on DeviceType and ControlCommand, are written against that vocabulary. I map each stale name to its current counterpart. Panel becomes DeviceType.Controller, Ioboard becomes DeviceType.IOModule, and IP becomes ControllerCommsType.TcpClient. StartComms becomes ControlCommand.StartComms2. The credential status becomes CredentialStatus.Normal. IpcMsg is constructed from an int, so I cast the message type: IpcMsgType.CommsRequestToPanel for comms data and IpcMsgType.SendDeviceConfig for config. The rest of each routine stays as it is, including the SendDataAsync call and the split of the data string.

The change-of-state event needs more thought than a rename. Going by the enum members I am using, change of state is now expressed as a RawEventPriority, not as an event code. So the CommsMsg gets RawEventPriority.ChangeOfState, and the EventCosInfo carries EventCode.Undefined. The alternative is to search for some other EventCode member that means change of state and keep the priority at Normal. That would put the meaning in the wrong field, since the priority is what RawEvent stores and what the event worker probably routes on. The comment above the loop still describes the behaviour correctly.

One fix is not about naming. JsonSerializer.Serialize(msg, null) is ambiguous because a bare null matches more than one overload of Serialize. Other call sites in this same method group already pass (JsonSerializerOptions)null, so I do the same here. That keeps the default options and removes the ambiguity without adding a shared options instance just for this routine.

There are edge cases to keep in mind. Swapping Panel for Controller changes the type segment of the UID string. Whatever receives it, the comms service for SendDataAsync or UidHelper.GetControllerId elsewhere, must parse controller UIDs the same way. That needs a look rather than an assumption. The IO module range of addresses 1 through 255 is unchanged; only the type differs. Creating a credential as Normal rather than New may change how it is treated downstream if anything filters on status, so I want to check whether the issuing flow expects a fresh credential to start in a particular state.

For verification, the main thing is that the host builds. Beyond that, a test should confirm three things about TestEvents. The serialized CommsMsg should carry RawEventPriority.ChangeOfState with an EventCosInfo payload whose DeviceUid resolves to the panel's id as a controller. SendCommand and SendDataToPanel should produce IpcMsg instances whose message id equals the intended IpcMsgType value. A created credential should have status Normal. The IO module start and end UIDs should round-trip through UidHelper to the right controller id and device type.